When a user drills into a loss or profit account from the report, the detail window learns only whether the entry is a P&L item. It does not learn the account's exact category. The detail view needs that category so it can treat each kind of account correctly.

Today the handlers for the loss and profit lists build the detail form and fill in `dtFrom`, `dtTo` and the `labelSK` text with the account name. They then look at `asFlg` on the selected row only to set `plFlg` to true when the value is at most 1. The form therefore gets a yes/no answer and never the actual flag. A related file now filters its master view on `asFlg<=1` and sorts rows by flags 0 and 1 instead of 2 and 4. Once that happens, whatever the detail form does per category has to tell 0 and 1 apart, and a boolean can't do that.

I'll pass the raw value from `dVloss` and `dVprof` into the form's `asFlg` field. I'll leave the existing `plFlg` logic alone so that current behaviour doesn't change. The form side needs a look to confirm it declares and uses `asFlg`. A test should open details from each list and check that the form receives the row's exact flag.